The menu code hard-codes the number of levels as 5 in several places: how many entries the level-choice menu gets, which of them are marked selectable, and how "next level" wraps after finishing one. If the level count changes, these spots drift out of sync and the menu shows the wrong entries or jumps to the wrong level. I want the menu to follow the game's real level count. While in this file, the menu setup and input handling also carry leftover temporaries, odd names and needless casts that make them hard to read; tidy those up without changing behaviour.

Today the level-choice menu is built by looping `l` from 0 to under 5, adding one item per level after a "LEVEL CHOICE" separator. When that menu opens, a second loop from 0 to under 5 sets `ChooseLevel.Items[c + 1].Selectable` from `Progression.NumberOfUnlockedLevels`. The `EndLevel_Next` action computes the next level as `(Level.Instance.LevelNumber + 1) % 5`. So the level count lives in three places in this file as a bare 5, separate from `Level`, which probably already knows how many levels exist through `Level.NbLevels`. I'll confirm that member and its value before relying on it.

The fix is to use `Level.NbLevels` in all three places. I prefer that to a local constant in the menu class: a local constant would just be a fourth copy of the number. Tying all three to the same value also keeps the item count and the selectable loop in step. The `+ 1` offset for the separator stays correct because the separator is still the first item added.

One edge case needs a look. Both loops still map the loop index to a level with `4 - c` and `4 - l`, which reverses the order only when there are exactly five levels. If `Level.NbLevels` is 5, behaviour is identical to today. If it is ever different, those expressions would produce wrong or negative level numbers, and I should flag that. The `-2` sentinel for the very first play (level 0 chosen while nothing is unlocked) and the `displayNumber < 0` branch in `DeferredLoadAndStartLevel` are not affected by the count.

The rest is cleanup that must not change behaviour. Every menu block except the level-choice one declares `int c = (int)ID.X` only to cast it straight back to `(ID)c`, so I pass the enum value directly. The level-choice block aliases its list into an outer `xInit` variable for no reason, so I drop it and use `list`. Input and draw code compares `(int)menuInput.Id == (int)ID.Pause` and `(ID)ID.EndLevel`, and those become plain enum comparisons. In the title screen, `tieRect` is copied through `creditsRectNormalized` into `creditsRect` unchanged, so I construct `creditsRect` directly. `Color.White * 1.0f` becomes `Color.White`. A few names get clearer: `i1` becomes `displayNumber`, `newLevelNumber1` becomes `newLevelNumber`, and `X1` becomes `isLevelItem`, since it flags non-pulsing items in the level-choice menu. Before removing `tieRect` and the intermediate variable, I need to check that nothing later in that method reads them. If something does, the rename has to follow through.

Nothing outside this file should need edits, provided `Level.NbLevels` is accessible from here as a static member. The renamed locals are method-scoped and the menu fields keep their names, so callers are unaffected.

For testing, the important checks are these. The level-choice menu contains exactly `Level.NbLevels` level items plus its header. Opening it marks as selectable exactly the entries whose level satisfies `4 - c <= NumberOfUnlockedLevels`, as before. Choosing "next level" from the last level wraps to level 0. Picking level 0 with nothing unlocked still passes -2 and shows the same level name. The pause, confirm, credits and end-level menus still open, ignore Back where they did before, and draw with the same colours and positions.